The code that places the button next to a window's title is hard to follow because its names don't match what they hold. A variable called topLeft actually holds the title's top-right corner. A constant called preferredWidth is easy to confuse with the title's own preferredWidth. The corner array has a one-letter name, and there is a leftover assignment to x that is always overwritten. I want this section cleaned up so the names say what each value is and the dead assignment is gone. The button's position, size, icon-only behaviour and diagnostics output must stay exactly as they are.

The method fills a four-element array with the title's world corners and converts two of them into host space. Index 0 is bottom-left and index 2 is top-right, as the comment says, but index 2 is stored in topLeft. The code uses only the y of that point for the vertical midpoint and its x for the "cornerRight" diagnostic. So the value is correct and the name is wrong. The constants passed to the placement computation are also unclear. preferredWidth sits a few lines from title.preferredWidth, which is a real text width. right is a bare word that gives no hint of its role. Inside the title branch, x is set to titleRight + rightAfterTitle, but x is reassigned from placement.Left right after the placement call, so that assignment has no effect.

I'll rename the array to corners and topLeft to topRight. From how the placement computation probably uses them, the 46 looks like space kept free on the right and the 4 like a left margin. I'll rename them rightReserve and leftMargin, but I still need to check these names against the placement function's parameters so the new names don't misstate their meaning. I'll keep the argument order exactly as it is, because any reordering would silently change the layout. I'll delete the dead x assignment rather than try to make it meaningful, since the placement result is the single source of truth for the left position. The initial x = 0.0f and the fallback y for the no-title case stay unchanged, and titleRight stays NaN when there is no title.

Nothing outside this method should need to change. A test should confirm the refactor changes no behaviour. For a given host size and title geometry, placement.Left, Width and IconOnly should match the current values. The midpoint y should still come from corners 2 and 0. The no-title path should still yield y = -20 and NaN titleRight.